Network speed upgrades take effect even before the player researches them, so roads or rails move at boosted speed from the start. Also, re-applying a vehicle capacity unlock, for example on load or on repeated unlock events, can throw because the same vehicle is added twice. Both should behave correctly.

The speed coefficient lookup walks networkSpeedUnlocks and takes the first entry whose network name matches (case-insensitively) and whose tier is negative or equals tierModule.GetTier(tile). It never asks whether tierUnlock.unlock has been researched, so the first matching multiplier applies unconditionally. I'll add techTree.IsUnlocked(tierUnlock.unlock) to that condition. Because the loop breaks on the first hit, a locked entry is then skipped and a later unlocked one can still match. If nothing matches, coefficient keeps whatever value it had before the loop. The order of the entries still decides priority.

In the unlock handler, _vehicleCapacityOverrides.Add throws if the vehicle already has an override. That happens when the same unlock fires twice, or when two unlocks target one vehicle. Assigning through the indexer makes the latest unlock win instead of crashing. Tests should check that the speed stays at base until research is done, and that unlocking twice does not throw and keeps the override.